The method that positions a textured rectangle from a centre, size and normal is hard to follow. Its local variables have opaque names like a5, a and a6, which say nothing about their meaning: the spin about Z that lines the rectangle up with the normal's horizontal direction, the axis it tilts around, and how far it tilts. I want these locals renamed so the orientation logic reads plainly, with behaviour left exactly as it is.

The method runs in two stages. When the normal has an in-plane component, it measures the angle between +Y and the normal projected onto the XY plane. It negates that angle when normal.X is positive and writes it, with the Z axis, into m_PreRot. After setting scale and translation, it takes the cross product of +Z with the normal as the axis and the angle between +Z and the normal as the amount, and writes both into m_Rot, centred on the given point. The names a5, a and a6 hide all of this. The reader has to work out the geometry again before trusting the sign flip or the existing comment about a zero cross product.

I plan to name the first value turn, the axis tiltAxis, and the second angle tilt. They match what the values feed into: a pre-rotation about Z, then a tilt away from Z. I am changing names only. Every expression, condition and SetValue call stays the same, including the normal.X > 0.0 check and the comment about the degenerate case where the normal is parallel to Z. That comment now reads better, because it refers to the tilt angle directly.

The same clean-up is going through other files in the namespace, such as fig becoming axisLength and o becoming occluded. All of these are locals or parameters, so no callers need updating. There is no behaviour change to test. At most, a rendering check that walls built with the ±X and ±Y normals still appear in the same places would confirm nothing moved.